A bridge that a second cannonball has hit (BRI_BROKEN2) still lets soldiers through its gates, and regiments still pick it as a crossing. Only the first broken state blocks it. Once a bridge is broken at all, whether once or twice, nobody should be able to cross it. The battle test should confirm this for both hits.

Right now Bridge.IsInBridgeGate only refuses a position when the state is BRI_BROKEN. Every other state passes the check, BRI_BROKEN2 included, as long as the position's y is within fDistance of the left gate's y. Regiment's bridge search uses the same "not BRI_BROKEN" test when it picks the closest usable bridge. So after the second hit the bridge has no deck in the middle of the river, yet troops still walk onto it. I'll make both checks require BRI_NORMAL instead of excluding BRI_BROKEN. That way any broken state, including one added later, blocks the crossing by default, and I don't have to list every broken state.

For the test, I'll first assert that the left gate position counts as inside the gate while the bridge is intact. That proves the later failures come from the state and not from the position. Then, inside the two-shot loop, I'll assert that IsInBridgeGate returns false after each shot, once for BRI_BROKEN and once for BRI_BROKEN2. The second bridge stays BRI_NORMAL, and that check remains in place.